When the search dialog is opened from a word-list button on the general-data form, it shows coded entries instead of that field's saved words. Deleting a word there is not saved, so it reappears next time. Flags set for the word-list session also stay set after the dialog is hidden. The dialog should show, edit and persist the chosen word list, then return to its normal state.

Init_Form_Generals fills lstSearch from m_ArrayList first, then calls Navigate(1) and setControls. setControls checks rbKlartext, and that radio button's handler refills the list from the coded entries. So the word list is overwritten before the user sees it. I'll call FillControlFromArraylist after setControls rather than try to suppress the handler, since the handler is still right in normal mode. The Kill handler removes the index from both lstSearch and m_ArrayList through DelValue but never writes the list back. I'll call WriteDictionary on m_XmlWb with "Value" and m_ArrayList right after the delete. That probably depends on InitForm storing the name it receives, which FrmGenerals now passes as m_wbname instead of "Dummi". I still need to check that InitForm sets m_XmlWb from that name.

When the dialog hides, only m_WbGenerals is cleared, while BA(1), set by FrmGenerals before opening, stays true. I'll clear the whole BA with SetAll(False). That is fine because FrmGenerals sets BA(1) again each time it opens the dialog. A test should open a word list and see its words, delete the first entry (which leaves SelectedIndex at -1), reopen and find it gone, then use the dialog normally.